The scripted host that drives the app cannot reach two kinds of UI. When a screen uses an expandable list, the `item` command treats it like any other list and passes one index, so there is no way to tap a group or a child inside a group. When a row's ellipsis opens a popup menu, the host cannot see that menu at all, so scripts cannot list its entries or pick one. Scripts should be able to tap expandable-list groups and children by position, and to list or choose popup-menu items by id or title, the same way they already do for the screen menu and the navigation drawer.

The host answers text commands. `item ID N` looks up a view with `Find`, parses a single integer, and acts on it according to the view type; a Spinner gets `SetSelection`, for example. An ExpandableListView has two levels, group and child, and one flat index says nothing about which level is meant. The host also tracks dialogs. It subscribes to `Dialog.Shown` and keeps them in `m_dialogs`. It does nothing like that for the AppCompat `PopupMenu`, so a popup opened from a row's ellipsis is invisible to scripts.

For expandable lists I add a branch in the `item` case ahead of the integer parse. It only runs when the found view is an ExpandableListView. The rest of the command line is split on spaces into positions, defaulting to "0". One position calls `PerformGroupClick`; two positions call `PerformChildClick` with group and child. Putting the check first matters because ExpandableListView is also an AdapterView, and the generic path would otherwise take it. I keep it inside `item` rather than adding a new command. Scripts already address lists with `item ID`, and the usage text is about commands, not view types. Positions that are not integers will throw from `int.Parse`, the same as today. Whether `PerformChildClick` on a collapsed group behaves sensibly depends on the widget shim, which I still need to check.

For popups I follow the dialog pattern. I subscribe to `PopupMenu.Shown` at startup and unsubscribe at teardown. The handler stores the sender in `m_popup`. I keep only the latest popup, not a list, because only one popup is on screen at a time. The new `popup` command rejects a missing popup, or one whose `IsShowing` is false, with "no popup menu". That way a stale reference from an earlier row is never acted on. With no argument it returns `MenuText(popup.Menu)`. With an argument it reuses `FindItem`, so id or title both work. It then calls `popup.ClickItem` and reports "picked" plus the title, in the same shape as `menu` and `nav`. The help text gains a `popup [ITEM]` line.

All of this relies on the AppCompat PopupMenu shim exposing a static `Shown` event and the `IsShowing`, `Menu` and `ClickItem` members, and on ExpandableListView providing `PerformGroupClick` and `PerformChildClick`. Those probably change alongside this and need a look. Separately, the activity that lists presenter items now listens for `PresenterItemList` changes and redraws on the UI thread. This is likely so that scripted refreshes show up in the list.

Tests should pin down several things. `item ID 2` on an expandable list fires the group-click handler for group 2, and `item ID 1 3` fires the child handler for group 1, child 3. `popup` with nothing open fails. After a row's ellipsis is tapped, `popup` lists the entries. `popup` followed by a title invokes that item's click handler and closes the menu, and a later `popup` then reports none.